In the Chat window preview, the front tab is drawn with the wrong art when the pointer is not over it. The skin's chat front tab art is ignored, so skin authors cannot see the front tab as it will look in the game.

In the tab-drawing code, the branch that picks art for a chat tab reads from myArtAssets3 on both sides of its else. So whatever the condition, the tab gets the same texture and info. One of those branches should read myArtAssets4. The symptom fits this: the front-tab art for the tier1 middle chat tab does not appear with the pointer away. The fix is to have the else branch use myArtAssets4 for both getTexture and getInfo. Rewriting the condition would not help, because the condition already tells the two cases apart.

The test builds a skin with blue art for the tier1 middle front w, n and e pieces and yellow art for the matching back pieces. It opens Chat, which is drawn at (365, 306). Its first tab is type 3 and its second type 2. The test renders a frame with the pointer away and checks that (385, 316) is blue and (484, 316) is yellow. This confirms that the front tab and the back tab take different art, each the correct one.